The `siegeMoveToSegment` property on `BaseBuilding` has only compiler-generated storage, so the assigned siege segment cannot be seen as a named field on the building or used directly inside the class. The building should keep this reference in its own explicit field, and callers should behave exactly as before.

Today `siegeMoveToSegment` is an auto-property of type `SiegeBase`. Its value lives in hidden compiler storage, unlike the building's other state, which sits in explicit fields such as `m_cell`, `m_type` and `m_nearBuildingPositionsManager` behind getter-only properties. That hidden storage is probably the reason the value is hard to inspect and cannot be reached as a named member from inside the class, for example by code that clears it on disable.

I am adding a private `m_siegeMoveToSegment` field next to the others and turning the property into a plain get/set pass-through to it. I keep the public setter, because outside code probably assigns the segment, and making it read-only would break those callers. The default stays null, so there is no new edge case. Other files that read or set the property need no change, though any that are meant to use the field directly still need a look. A test should check that a value set through the property reads back the same and that the property starts as null.